Particle progress bars leak after they are destroyed. The event handlers hooked up at initialization remain on the role objects, so they keep firing into a dead bar. The particle material and shader objects also stay alive. Separately, the expedition summon bar is positioned using the wrong texture size entry, so it sits at the wrong height. Destroying a bar should release everything it attached or created, and the expedition summon bar should be placed correctly.

At the moment Destroy sets _destoryed, nulls _roleObj, and inside a try destroys _texture and the particle system's game object. Its own doc comment says the handlers added in InitTextrue are not removed. So _hpEvent still points at UpdateBloodBar, and the controller's UpdateEvent still points at UpdateSummonBar or UpdateExpeditionSummonBar. That keeps the bar reachable, and the bar gets called after _roleObj is null. I'll unsubscribe before nulling _roleObj. _hpEvent is a field on the role object, so I unsubscribe it directly. For the controller events I use `as` casts to SummonRole and ExpeditionInvitePlayer, each guarded by a null check. Removing a delegate that was never added is a no-op, so this works no matter which bar type was built. I'm not switching on the bar type here, because I'm not sure the type is stored in a field. One thing still to check: if Destroy can run when _roleObj is already null, the unconditional _hpEvent removal would throw before the teardown.

Inside the try I also destroy _partSys.renderer.material and _sha. Destroying the material comes before the game object goes away. The try/catch already keeps _destoryed set if any of these fail. In the SUMMONEXPEDITIONBAR case, the BarLoader offset uses _textureSizes[1][1]. From the way the size table is indexed, [5] looks like the right entry for this bar, though I should confirm what [5] holds. A test should check that after Destroy, firing hp or controller updates does not call into the bar, and that calling Destroy twice stays harmless.